Exporting selected mailboxes to PST does not reliably work with the current selection. The export handler ignores the mailboxes carried by the click event, leaves the Exchange-versus-PST mode unset, and builds the timestamped export folder path by plain string joining, which misbehaves when the destination is a drive root. Exports should use exactly what the user picked, in the right mode and folder.

Right now ExportMailboxes hides the option panels and, for a PST export, builds strRandomExportDirName from ConfigurationManager.ExportDirectoryName and the timestamp. It then creates the folder and constructs ExportProgress with objExportOptions.m_strDestination + "\\" + that name. It never reads ce.m_hshMailboxes, so the mailboxes later handed to StartExport probably come from an earlier or empty m_hshSelectedMailboxes. IsExportToExchange is never set either, so a value from an earlier Exchange export can linger.

At the top of the handler I assign m_hshSelectedMailboxes from ce.m_hshMailboxes. I set IsExportToExchange from whether ce.m_arlMailboxesServer is non-null, because the event args already carry the server list and no separate flag is needed. Both paths also get Path.Combine, since a root like "C:\" already ends in a separator and plain joining doubles it. I still need to check that every caller raising this event fills or nulls m_arlMailboxesServer consistently. A test should pick mailboxes, export to a drive root, and check the folder path and that only those mailboxes appear in the progress rows.